Every incoming select-skill network operation builds a list of card ids from TargetCards, even though only the complete-choice step uses it. The other operations should not depend on TargetCards at all, so they don't fail or waste work when its contents aren't meaningful yet.

Right now the handler checks state, picks the action (InPlayAction when isEvolve is set, otherwise PlayCardAction) and reads the index. Then it eagerly projects TargetCards into choiceIds before switching on the action type. Only the CompleteChoiceSelect branch passes choiceIds to CompleteChoiceCard. StartSelect, SelectChoiceCard, CancelChoiceSelect and the rest ignore it. So every message pays for a LINQ projection and list allocation. Worse, probably, TargetCards may be null, or may hold cards without a usable CardId, at those earlier stages. That would throw before the switch ever runs and break an otherwise valid operation.

The simplest fix is to build the id list inline, inside the CompleteChoiceSelect case, right where it is consumed. I'd rather do that than guard the hoisted line with a null check. A guard would still do pointless work, and it would hide the dependency. Keeping the projection inside the case also means it reads TargetCards at the moment of completion, which is the state that matters.

Nothing else in the method needs to change. A test should send a non-complete operation, such as StartSelect or CancelChoiceSelect, while TargetCards is unset and check that it dispatches without error. A second test should check that CompleteChoiceSelect still passes the current TargetCards ids, with false as the second argument.